When a device is deleted, the audit record of the deletion is built only after the device has been saved as deleted and detached from the context. By then its model and location may no longer load, so the audit can fail or miss them. The delete audit should capture the device's full user-input fields, model and location included.

Today the delete method loads deviceDO through the DataAccessor with OverwriteChanges and sets Active to false. It marks the row Deleted, saves, and broadcasts. Only at the very end does it build a DeviceUserInputFieldsDTO from deviceDO to pass to AuditDeleteDevice. The model and location navigation properties load on first use, which needs the entity to still be attached. The delete detaches it, so constructing the DTO afterwards reads them too late. Auditing comes last on purpose, after the save and broadcasts, and that order should stay.

So I snapshot the audit fields into a local right after the load, before anything changes, and hand that snapshot to AuditDeleteDevice at the end. Another way would be to eagerly include the model and location in the query. Snapshotting is simpler, and it also captures the values before Active flips. A test should delete a device and check that the audit entry carries its model and location.